Two problems in the scene-loading path. When the saved header does not lead into its own load, the code still issues a second load of the current scene, which is unwanted. Scenes with no driven Cinemachine cameras also get back a null blend-settings array that callers can trip over. Loading and resuming should run one load and never hit a null.

Near line 208 there is a branch that loads headerData.curSceneName with a 3.0f delay and the saved key. Its else branch falls back to LoadNextScene(sceneName). I read that fallback as a second, competing load: the scene change is probably already driven elsewhere, for example by New Game going through TLoading or by the BootObj rebuilding the menu and load mask per scene. So I drop the else rather than add guards around it. I still need to confirm every caller of this path and make sure no case relied on that fallback to leave the title screen.

SetCinemachineBlendStyles starts cinemachineSets as null and only allocates it when sceneData.drivenCameras.Length > 0. Returning an empty array instead keeps callers that loop over or index the result from failing in scenes without driven cameras, with no null check needed at each call site. Tests should pin down that a new game with no save reaches the first scene through TLoading exactly once and fades in. They should also check that a scene with no driven cameras gets a zero-length array back.